In `TopNCollectData.GetResult`, the schema element read from the filter is called `value`, and the metric it yields is called `num`. This makes the code misleading to read. The locals should be renamed so each name says what it holds, with behaviour unchanged.

Right now `GetResult` takes `_filter.SE` into a local called `value`, even though it is a `SellenorRFLSchemaElement`. For each entry in `_data` it then calls `value.GetData(entityData, out num)` and puts `num` into `DlpUser.TopN.Value`. The names are backwards. The thing called "value" is the accessor, and the actual value is a bare `num`, so `Value = num` reads like a mismatch. I'll rename the schema element to `se` and the out long to `value`. Then `Value = value` lines up with the property it fills. This is purely local: the types, the call to `GetData`, and how the list is filled all stay as they are.

`TopNCollectDataAtta`, `BaselineData` and `BaselineDataAtta` follow the same pattern. They should get the same rename so the naming stays consistent across these collectors. Because behaviour doesn't change, no new test is needed. Existing tests that check the TopN identifiers and values should still pass after the rename.